Calling CreateMultiple on a proxy discards what the service returns. Navision writes back each created record with its key, timestamp and server-side defaults, but the caller's entities, or the array passed to the generated ref method, keep only the values sent. This makes a follow-up update or read awkward. CreateMultiple should leave the caller holding the records exactly as the service returned them.

The generated CreateMultiple(ref DynamicProxyObject[] entities) method uses Array.ConvertAll to build a new array cast to the web service record type. It passes that copy by ref to the service call and never touches entities again. So whatever the service writes back stays in the local dynamicObjects, and the ref parameter is pointless. The override CreateMultiple(IList<MSNavEntity>) has the same gap. It builds dynamicObjects with PopulateDynamicObject, runs ExecuteWithHeader and returns, leaving each MSNavEntity with only what it sent. I'll fix both sides. In the generated snippet, I'll assign entities from a ConvertAll back to DynamicProxyObject, using typeof(DynamicProxyObject).FullName so the emitted code resolves the type no matter what usings it has.

In the override I'll walk the entities by index and clear each one's Properties. Then I'll refill it with PopulateNavEntityFromDynamicObject from the matching returned object. Clearing first means fields the service dropped or changed don't linger. Index pairing assumes the service returns as many records as it received, in the same order. That probably holds for Navision, but I still need to confirm it. The other proxy classes with this pattern need the same edit, and their comments should stop saying results stay in the copy. A test should create several entities and check that each one afterward has the service-assigned key or defaults. It should also check that a property missing from the returned record no longer appears on the entity.